The game scene built in code does not set up physics the way the game scripts expect. The player's body is a solid collider that the walls stop. Meanwhile the child that keeps the player inside the level is a trigger on a layer that never meets the walls, so it probably never sees them. Pickups and enemies each use a trigger body plus separate solid "feet" to stand on the floor. The scene should instead match the game: the player's body is a trigger, and a bounds collider is what the walls stop. Crates and enemies should each be one solid body that rests on the floor and still meets the player and the shots. Without this, wall handling, pickup contact and enemy hits may not behave as in the real scene.

Right now the player is a solid 1×2 box on Default, and the layer matrix lets Default meet GsWalls, so the walls stop the player's body. The PlayerBounds child, which carries BoundsRelocator, is a 1.5×2 trigger on GsZones. GsZones meets only the Enemies layer, so the relocator probably never touches a wall at all. Pickups come from GsCase as a trigger box on GsPickups, plus an optional "Feet" child on GsSolids for crates that fall. Enemies are a 2×5 trigger on Enemies, plus a "Feet" child on GsSolids. GsSolids meets GsGround, and that pairing is what keeps them on the floor.

I think the cause is the roles, not the sizes. The scripts most likely react to contacts of a specific kind, either trigger or collision, and this scene flips which side is solid. I want the walls to stop the player through the bounds collider. So I'll give that child its own layer, GsBounds, which meets only GsWalls, and make it a solid 0.5×2 box. The player's body becomes a trigger. It keeps meeting enemies and pickups but no longer meets walls, so I'll drop (player, GsWalls) from the matrix. The alternative would be to keep the player solid and add walls to GsZones. But that would also let the spray area meet walls, which is wrong. A dedicated layer keeps the pairing tight.

For pickups and enemies I'll drop the feet and make the single body box solid. The matrix then needs (GsGround, GsPickups) and (enemies, GsGround) so they land on the floor directly. The `feet` parameter of GsCase and its summary go away, and each of the five GsCase calls loses that argument. Brain and diamond cases have zero gravity. They will meet the ground but sit still, and that matches their old featureless setup. The enemy's summary needs rewording, since it no longer talks about a trigger body and feet.

There are edge cases to think about. The player keeps gravityScale 0 and meets no ground, so making its body a trigger changes nothing vertically. Enemies now collide solidly with the player's layer pair (player, enemies). But the player's body is a trigger, so there's no push, only a trigger contact. The PlayerBounds child is solid, but GsBounds meets nothing except walls, so it won't shove enemies. GsSolids stays in the layer list and still meets GsGround. Whether anything else in the project still uses GsSolids needs a look. The (dead, GsGround), (GsGround, GsShots) and (GsWalls, GsAllies) pairs stay as they are. The fade utility's Reset also changes, so a pooled fade forgets the object it faded. That is separate from the physics work.

A test should pin down the layer matrix pair by pair. It should check the new GsBounds layer and its single partner, GsWalls, and confirm that player-walls is gone. Further checks: PlayerBounds sits on GsBounds, is non-trigger and is 0.5×2. The player's body is a trigger. Each pickup prefab and enemy prefab has exactly one non-trigger collider and no "Feet" child.